The equality operator in the shared filter enumeration is now called `OperatorEnum.Equals`, and every call site still using the old member name has to follow. That includes the note service's filter helpers, lookups and updates, and many other Gin and Wfl services. Until they do, these services either fail to build or depend on a name that is on its way out. The queries themselves must not change: each filter must still compare for equality on the same columns with the same values. The goal is a consistent codebase on the new operator name.

In this service, every filter goes through `GetFilters`. It always builds two equality filters, one on `FilterGindpoz.sxs` and one on `FilterGindpoz.typ_obj`, then appends any extra filters the caller passes, dropping nulls. The `activeOnly` overload adds an equality filter on `aktivita` against `GGincaktEnum.Aktivni`. `Trans_One` and the two update paths add an equality filter on `por_cislo`. All of these spell the operator `OperatorEnum.Equal`. The operator enumeration now names that member `Equals`, so each of these references has to be renamed.

The fix is a pure rename at each call site. The other choice would be to keep an alias member on the enumeration so old code still compiles. I'd rather not do that. Two names for the same operator invite drift, and anything that switches on the enum value or serialises it by name could behave differently depending on which spelling a caller picked. Renaming every use keeps a single spelling across the codebase. The null-dropping in `GetFilters` is untouched, so `activeOnly == false` still yields only the `sxs` and `typ_obj` filters. The bare `Equals` identifier does not collide with `object.Equals` in these expressions, because it is always qualified as `OperatorEnum.Equals`. Still, a member with that name on an enum might raise a hiding warning in the enum's own declaration. That is worth a glance in the build output.

The rename reaches well beyond this file. Other services in both Gin and Wfl use the operator in the same way: attachment listing and lookup, trigger-event types, document EPK flags, the AI chat app and scenario lookups, and the property code that calls `wb.Add` with string column paths. All of them need the same substitution. Other files probably also reference the old name, so I'll search the whole solution for `OperatorEnum.Equal` followed by a non-identifier character. That catches every occurrence without matching the new `Equals`. I'll also check any place that turns the operator into SQL or text, to confirm it maps the renamed member to the same comparison.

Tests should pin down that nothing changes in behaviour. `GetFilters` should return `sxs` and `typ_obj` equality filters first. The `activeOnly` overload should add exactly one `aktivita` filter when true and none when false. `Trans_One` should still find a note by `por_cislo` and return null when no visible note has that number. The updates should still affect only the row with the matching `por_cislo`. A test on the generated where-clause, comparing it for equality before and after, would catch a wrong operator mapping.